Insert, Update and Select each build their SQL from the token's non-key fields, and each does it with its own copy of the same loop. The only differences are how one column is written and what joins the pieces. Because of this, any fix or change to how columns are picked, such as which field counts as the key, has to be made in three places and can easily drift between them. I want that column-list logic kept in one place. The SQL text each method produces must stay exactly as it is now.

Right now Insert, Update and Select each walk theFields.Fields, skip the one equal to theFields.AutoField, and collect strings into a list. Insert collects bare column names and joins them twice, once with ", " and once with ", @" behind a leading "@", to get the column list and the parameter list. Update collects "name = @name" joined with ", ". Select collects "name IS @name" joined with " AND ". Only the per-column shape and the separator vary, so I'll write one private helper that takes a format string, with {0} standing for the column name, and a separator. It runs the skip-the-key loop once, uses string.Format for each part, and returns the joined text.

I considered a helper that returns only the list of names and leaving the formatting to the callers. But each caller would still need its own projection, so most of the repetition stays. Passing the format keeps each call to a single expression. Insert's VALUES part changes from the join-with-prefix trick to the format "@{0}". That gives the same output as long as at least one non-key field exists. With none, the old code produced "(@)" and the new code produces "()". Both are broken SQL, so nothing that works today changes. Column names that contain braces would not upset string.Format, and they probably never occur here.

KeyCondition, Delete and Execute stay as they are. In Select, the MAX query and the DBNull-to-minus-one handling remain; only its WHERE clause now comes from the helper. A test should build a token with an auto key and a few columns and check the exact SQL text for all three statements. The key column must be absent from the SET and the WHERE, and the parameter names must match the column names.